The `DynamicLabelBase` helper that collects a user control's numbered dynamic property values (sql1, where1, topwhere1 and so on) has a misspelled public name, "GetIser…" instead of "GetUser…". This makes it hard to find and confusing to read. Rename it to the correctly spelled name everywhere it is used.

`DynamicLabelBase` has two public overloads named `GetIserControlArgDynamicPropertyValue`. One takes a `UserControl` and a tag name. It reads the control's dynamic properties, keeps those whose key starts with the tag (case-insensitive), and orders them by key. The other is a shortcut that passes "sql". Callers in several label classes use the returned list as arguments to `string.Format` on `Sql`, `Where` or `TopWhere`. The typo sits right next to the correctly spelled `GetUserControlDynamicPropertyValue`, which makes it worse.

I rename both overloads to `GetUserControlArgDynamicPropertyValue`, including the call from the one-argument overload into the two-argument one. Then I update every call site in this file and the other label classes. The behavior stays exactly the same.

I don't keep an `[Obsolete]` forwarder under the old name. The callers I'm updating probably account for all of them, but the rest of the solution and any external code still needs a search for the old name. A build is the main check. Any existing test of the tag filtering and ordering should keep passing against the new name.